Outbound messages pick their connection type by comparing the message's process type against the wrong enum value (Inquiry). Asynchronous messages therefore get the synchronous connection type, or the other way round. They need to use the async connection type, so they go to the right channel.

Right now the dispatcher reads SMRIFGlobalParameters and chooses OutAsyncConnectionType only when _message.ProcessType equals SMRIFProcessTypes.Inquiry. Every other process type falls through to OutSyncConnectionType. That condition does not match what it is meant to decide. The SMRIFOutboundConnectionTypeAttribute lookup then builds the sender class from the wrong connection type, so an asynchronous message can end up on the synchronous transport.

The fix is to compare against SMRIFProcessTypes.Asynchronous, the value the related code now uses. That code includes the response contract check, the direct-connection endpoint and OAuth selection, and the Service Bus topic and connection string getters. Checking for the async case and defaulting everything else to sync matches those call sites. I'll also confirm that the outbound entity queue sets ProcessType to Asynchronous, so the right branch actually gets hit. A test should set up different sync and async connection types and assert the following:
- An Asynchronous message resolves to the async sender.
- A Synchronous message resolves to the sync sender.
- Any other process type probably also lands on sync.